The project-side sound slot wrappers no longer keep up with the sound interfaces. Slots need to answer requests to remove a redirect condition and to add or remove sub-parts. Redirect conditions need to report and change whether the redirect is immediate, and to answer requests to add or remove condition lines and actions. Until the wrappers cover these, the project does not build against the extended interfaces. The immediate flag should really take effect, while structural editing stays unsupported here.

This file wraps sound slot data for the project model. One wrapper builds its parts into an array and hands it out. The other wraps a SoundslotTransition and builds its redirect condition lines into an array. Neither wrapper has members for the editing and flag calls that the sound interfaces now probably declare. That is the gap, and it most likely stops the build. The file also imports BrilaTor.Files.LocomotiveProgrammingFile, which it no longer seems to need. Sibling files are dropping the same kind of import, so I remove it here as well.

For IsImmediate I pass both get and set straight through to SoundslotTransition.IsImmediate. That way a change made through the wrapper lands on the wrapped transition, the same way renaming a sample writes through to the wrapped sample. For RemoveRedirectCondition, AddSubPart, RemoveSubPart, and the add and remove calls for lines and actions, I throw NotSupportedException. I could have tried to change the arrays these wrappers build, but they are rebuilt on every call, so any such edit would be lost. I add a short doc comment saying that these project wrappers reject structural edits.

Callers of these interfaces still need a look. Anything that calls the add or remove members on a project slot now hits an exception, so any UI that offers those actions has to either guard against it or hide them. A test should check that setting IsImmediate through the wrapper changes the wrapped transition and that reading it back returns the new value. It should also check that each editing call throws NotSupportedException, including AddSubPart with a null id.